In the touch sale windows, the second side menu's ABRIR GAVETA option opens the cash drawer and logs the opening for any user. The first menu already refuses users who lack the cash-drawer permission. Users without that permission should not be able to open the drawer from the second menu either, and no opening should be recorded for them.

The file has two "abrirgaveta" cases. The first calls ClassAv.Permisos(ClassO.Permisos, "abrircajondedinero") before it acts, and its comment says the older menu below opens the drawer without checking. In the second case, ClassA.AbrirCajonDeDinero and ClassCxLoc.InsertAperturaCajonX run unconditionally. So a clerk without the permission can use the second menu to do what the first menu blocks. I'll wrap both calls in the same Permisos check and leave FocusNumeroCodigo outside the check, so focus returns to the code field either way. The test expects the same permission message as the first menu, so Permisos itself probably shows it. I need to confirm that, and I'm not adding a separate message. The first comment also needs updating, because its note about the older menu no longer holds.

The existing test should become a theory that covers both the classic touch window and frmPVTouchDinamico. It should wait until _idsuco is set and backgroundWorker1 is idle, then pick "abrirgaveta" from the second menu. It should assert that the permission message appears and that no drawer opening is recorded after the start time.